The end-to-end game tests have grown heavy. Several whole-game runs cover ground that other tests also exercise, such as a basic stroke-and-race win or an old-device check at boot. Full runs through the host are slow and noisy when they break. I want the suite trimmed so that each behaviour keeps one clear test and the end-to-end checks that remain stay focused.

In this file, `AStrokeThroughPointsOfTheDrawingAreaGivesTheClimberLegs` starts the game, draws a five-point stroke and expects a race win. The level-two test next to it already goes through start, draw and race, and asserts a won or lost result. `ACurrentPhoneIsNoOldDevice` registers the scenes, loads scene 0 and reads `isOldDevice` and `vibrationEnabled`. That is a narrow settings check sitting inside a suite otherwise driven by host commands. I plan to delete both rather than merge them into other tests, so the remaining tests keep one purpose each.

The same pruning applies across the other test files: the scene-change sequence test, the poor-stroke retry test, the start-button and claim-x5 tests, the ads callback test, and the BinaryPrefs and timer tests. Before deleting, I still need to confirm those behaviours are checked somewhere else, or accept losing that coverage on purpose. In the ads file the `AdsTests` class goes, but the issue-3 namespace block after it stays, so the header comment must still describe what is left. In this file, I need to make sure the class braces still close correctly after `AtLevelTwo...`, and that the remaining tests still compile and pass on their own.